The recompiled ending-stage code is split across several files that each declare the same static class, and stray using directives point at namespaces that probably don't exist. The project does not compile. It needs to build cleanly so the recompiled game can run.

This file declares `CastlevaniaChronicles_ending` as a plain static class. Other files declare the same class to hold their own functions, such as `func_801009DC` and `func_80106F1C`, so the compiler sees duplicate type definitions. The file also imports `RecompOne.Runtime.Exceptions`, `RecompOne.Runtime.Device` and a static `RecompOne.Runtime.Semantics`. These are probably unresolvable or unused, and the same kind of stale imports shows up across the sibling files. I'll mark the class `partial` so every file contributes to one type. I'll also drop the dead usings and keep Context, Pgxp, Memory and Dispatch, which the code here relies on.

Merging the pieces into one big file is the alternative, but `partial` keeps each routine group on its own and matches how the stage3, stage4 and stage7 classes are being fixed. Every declaration of the class must include `partial`, or the build still fails. A sibling file also relies on `ToUInt()` helpers, which the sibling files replace with explicit ternaries, so the other files need that cleanup too. The real test is a clean build. Running the ending sequence should then confirm the stack push and pop pairing described in the summary still holds.